When no cash record matches the current company, movement date and period, the cash date field keeps a value left over from an earlier lookup instead of showing empty. This shows users a wrong date. The field should be blank whenever there is no match.

Right now AV17POCxa1DCx is assigned only inside the loop over cursor W00LZ3. That cursor runs with AV5POEmpCod, AV6PODtaMov and AV7POVel1Per. If it returns status 101 at once, the loop body never runs, so both the variable and the edtavPocxa1dcx control keep whatever the previous call left in them. The existing comment already admits this. The fix is to reset both to empty before pr_default.execute(1, ...), so an empty result leaves the field blank. I would not add a row-found flag and clear only afterwards. That adds state, and a reset before the query is simpler and matches how the loop already overwrites on a match. DateTime.MinValue is how GeneXus treats an empty date here, and setValue keeps the screen in step with the variable. I will update the comment to match.

A test should run one lookup that finds a cash row and then one that finds none. It should check that the date field is empty after the second. It should also check that a matching row still fills in its date as before.